In the node-drawing routine, the second parameter is called `sub_tag`, although it holds a sub node, just as the first holds a super node. The name misleads anyone reading or calling the method about what it receives. Rename it so it pairs with `super_node` and matches the doc comment's "sub name", with no change to drawing behaviour.

`drawNode` takes a `Node super_node` and a `BaseData sub_tag`, plus a `TagType` and layout coordinates. When the super node is non-null with a nonzero `Id`, it builds a bracketed type string. If the sub value is also present with a nonzero `Id`, it draws three centered columns: super name, type, sub name. Otherwise the super name spans the row. The doc comment already speaks of a "sub name", and the sub value mirrors `super_node`, so `sub_tag` is the odd one out. It also reads as though it were tied to the separate `tag_type` argument.

I'll rename the parameter to `sub_node` and update its three uses: the null and `Id` check, and the two reads of `DisplayStr` for text and font size. I'll keep the type as `BaseData` rather than narrowing it to `Node`, because narrowing could break callers that pass other `BaseData` values. Callers pass the argument by position, so they probably need no edits, though any call using a named `sub_tag:` argument would need one, which is worth a quick search. Behaviour is unchanged, so the existing rendering output is the thing to confirm.